Queuing more spawns than the spawn manager's pool of 16 records before an Update drains them makes QueueSpawn throw, and clearing the queue loses the records it held. I want every queued spawn to be made, however many are queued and whether or not a clear came first.

At present, PVSpawnManager.QueueSpawn takes a SpawnData record from freeList with a bare Dequeue. The free list holds 16 records, so a 17th spawn queued before Update runs makes Dequeue throw. Clear calls queue.Clear(), which drops the records in the queue instead of handing them back. Each clear of a non-empty queue therefore shrinks the pool, and fewer spawns can be queued before the throw. I fix this in two parts. Clear dequeues each pending record back onto freeList before it stops the coroutines. QueueSpawn makes a new SpawnData(null) when freeList is empty, and Update then adds that record to the free list. I let the pool grow rather than using a larger fixed size or dropping the extra spawns, because either of those would still silently lose spawns past some limit. I still need to check that Update does add drained records to freeList, as the new comment says.

The test queues 10 spawns, clears, queues 17, calls Update ten times, and checks that exactly 17 active clones exist. This covers both the records recovered by Clear and the overflow past 16. It also checks that the cleared spawns are never made.